The game scripts do not compile. Several components, including the muzzle flash, declare their Unity message methods such as Update and Main with `override`. No base method exists for them to override. The scripts need to build so the project runs and the flash flickers as intended.

MuzzleFlashAnimate derives directly from UnityEngine.MonoBehaviour and declares Update and Main as `public override`. MonoBehaviour has no virtual Update or Main to override, because Unity finds these message methods by name. So the compiler rejects both declarations with "no suitable method found to override". The same mistake appears on Start, Update, Awake, LateUpdate and Main in BeamFire_Script, BeamFireEnd_Script, Boss_Script and SmoothFollow. It also appears on helpers there such as CameraShake, OnSliderChange and CameraChaneg.

Making these methods private or removing the modifier would also compile. I choose `public virtual` so they stay public and any subclass can still override them. The bodies stay as they are: each frame still sets a random scale between 0.5 and 1.5 and a random angle between 0 and 90. Other scripts probably carry the same pattern and still need a look. A test should pin down that the assembly builds and that Update still runs and changes localScale and localEulerAngles.